When a device has at least 8 banks but its cached bank 3 memory image holds fewer than 8 bytes, refreshing the advanced instance data tries to update bytes 4 to 7 in place, and those bytes do not exist. In that case the refresh should fully re-read bank 3 so the image is complete and usable.

The refresh first returns early if the instance number is out of range or bank 3 is missing. It then chooses between two paths. With fewer than 8 banks it reads bank 3 whole via readWholeBank and rebuilds Memory. Otherwise it assumes the cached Banks[3].Memory already holds at least 8 bytes and refreshes only bytes 4 to 7. A truncated or empty bank 3 image, which can probably happen after an earlier partial read, breaks that assumption, and the in-place path would index past the end of the list.

The cheapest fix is to widen the existing whole-bank condition so it also fires when Banks[3].Memory.Count is below 8. That repairs the cached image rather than padding it or skipping the refresh, and it keeps the in-place path unchanged for well-formed images. A test should cover 8 or more banks with a bank 3 image shorter than 8 bytes and confirm the whole-bank read is taken. It should also confirm that an image of 8 or more bytes still takes the in-place path.